On the desktop, the options dialog's tool bar (OK and Cancel) is not pinned to the bottom the way it was on the device, and the dialog's layout assumes the whole client area is free. Controls can end up under the tool bar. The bar should sit at the bottom, with the content laid out above it.

On the device the tool bar lived in the menu bar, outside the client area. So any layout in this options form that reads ClientRectangle treats the full height as usable. On the desktop, barOptions is an ordinary control inside the form and is not docked. It is not kept at the bottom, and anything placed against the client height collides with it. I dock barOptions to the bottom. I also shadow ClientRectangle with a private property that subtracts barOptions.Height from the base height. The main form gets the same treatment with barMain, so existing layout code works unchanged and I avoid editing every place that computes positions.

Because the shadow is a private `new` member, it only affects code inside this form that uses the name unqualified. Anything reaching the base Control.ClientRectangle, such as the framework or external callers, still sees the full area. That is acceptable here. It is worth checking that no layout code in this form uses base.ClientRectangle or ClientSize directly. A test should check that the visible content ends above the tool bar, and that the bar stays at the bottom after a resize.